Importing this provider's data breaks or gives wrong results in several places. A missing client-data file crashes the import. A short client line loses the source path and provider name. Short lines in the account files abort the bank, cash and transit lookup and the account scan. Only the first personal account for each collective account gets that collective account converted to the new chart. Amounts are read with the machine's culture, so totals depend on the PC. The import should tolerate these inputs, convert every collective account, and read amounts the same way everywhere.

When the client-data list is empty, the header read calls File.ReadLines on the result of FirstOrDefault, which is null. That throws before any field is set, so the whole client record fails. I will check the count first. With no file, the header becomes a single empty line and fileinfo becomes null. I will also pass the shared encoding to ReadLines so the header is decoded like the other files, not with the default. The null fileinfo still reaches the try block, where DirectoryName is read, so that path needs a look in the no-file case.

Fields are assigned by position in one try with an empty catch, and PathOriginalFibu and Provider are set last. A line with only eight fields stops at the first missing index, so those two stay empty, even though neither depends on the line. I will move both assignments to the top of the try. Reordering is simpler than pulling them out of the try, and keeps the existing swallow-and-continue behaviour. The comment will then list only the fiscal year and tax data as the fields left empty.

The bank, geldtransit and kasse loops call ElementAt(n_pos_Konto) on every line. A line with too few fields throws, and per the existing comment the catch then skips SkrParameter and the length flag for the whole block. That is far too much to lose over one short line. ElementAtOrDefault with a fallback to an empty string passes over such lines. A non-numeric account number still throws in Convert.ToInt64, and I leave that as it is. The Kontensache loop reads ElementAt(1) the same way, so there I skip lines with fewer than two fields.

In the personal-account import, the collective-account conversion sits inside the branch that first adds the number to dictSkipkonten. The second and later personal accounts on the same collective account keep the old-chart number and are never extended. The dictionary only needs to know the account once, but every personal account needs its own converted value. So the conversion and VerdichtungskontoErweitern move after the if. The dictionary key stays the old-chart number, as before.

Postings call Convert.ToDouble on columns 11 and 12 with the current culture and without stripping quotes. Balances strip quotes but also use the current culture. On a non-German machine "250,50" reads wrong. Quoted posting amounts probably fail to parse at all. I will pass Culture to all six calls and strip quotes on the posting columns too, so both imports match. I assume Culture is the German culture the comment describes. That needs a check against its declaration.

Tests should cover these cases. With no client-data file, the method must not throw at the header read. A client line with eight fields must still set PathOriginalFibu and Provider. An account file with a short line before the "Bank" line must still yield the bank number and SkrParameter. Two personal accounts sharing one collective account must both get the converted, extended VERDICHTKONTO. Postings "0" and "250,50" must give -250.5 under an English thread culture, and quoted balance amounts must parse the same way.